In an article's details, the luminous flux shown and the luminous efficacy shown next to it can disagree. The flux comes from one value and the efficacy is computed from another, so a reader sees an lm/W figure that does not match the lumen figure above it. The efficacy should always follow from the flux that is displayed.

Today `ArticleDetailsGenerator` shows the luminous flux from `article.TotalFlux`. The efficacy is guarded only by `article.Power > 0` and is computed from `article.Flux`. When the two flux fields differ, the pair on screen is inconsistent. I could switch the displayed flux to `Flux` instead. But `TotalFluxFilter` tests `TotalFlux`, so that is the value the rest of the search treats as the article's flux. I'll compute the efficacy from `TotalFlux`. For the same reason, the query that gathers flux filter options should read `TotalFlux` rather than `Flux`. Otherwise the slider's untouched range could exclude articles, so I'll adjust that too. One edge case remains: an article with power but no total flux still gets an efficacy line. What `CalculateEfficacy` prints then needs a look.

The existing panel test only checked family, dimensions and so on. I'll set `TotalFlux = 5400` on that fixture article and assert the flux and the efficacy together as one tuple, expecting 5400 lm and 180 lm/W. That probably relies on the fixture's power being 30 W. With one tuple, a mismatch shows both values at once. In the filter tests, I'll add a case where criteria carrying the untouched flux range still keeps every article.